The file effective-permission report stores its user, group and well-known-account rows through the generic store routines rather than the file-specific ones that the folder/file report path uses. File results should be recorded the same way as that path, so that user rows, their source lists, and group and well-known rows come out consistent across both file-type reports.

In GetUsersEffectivePermissionFromDictionary_File, each user's merged permissions are stored with StoreEffectivePermissionForUser. The source list passed with them is the user's groups followed by "Explicitly assigned". After all the users, the alias-group and well-known-SID dictionary pairs are stored with StoreGroupEffectivePermissions. The folder/file routine FillUserDictionaryAndModifySidDictionary_FOLDERFILE instead calls StoreEffectivePermissionForUser_File and StoreEffectivePermission_File, and it now passes them server name, resource type and folder path. The file report probably sends its rows to the general store or in the general row shape, so it drifts from the other file path. I'll switch this routine to the two _File routines. Writing a separate file-aware store here, or adding a flag to the generic routines, would only duplicate what those routines already do.

The three trailing arguments here have unclear names: pstrAccountListForInformation, pstrAccountListForDenying and pstrForignDirName. They have to line up with the server, resource type and folder path slots the _File routines expect. I still need to check that they carry those values, because the call compiles whatever they hold. The ordering stays as it is: per-user rows first, with groups cleared after each user, then alias groups, then well-known SIDs. A test should run a file report for a user with a group grant and an explicit grant. It should check that the user row's source ends with "Explicitly assigned", that group and well-known rows follow the user rows, and that each row's server, resource type and path fields match the folder/file path's output.